The RalteRex COM wrapper around the Leadtools raster curve does not compile. Its Close and Type properties pass values between the RalteRex enums and the Leadtools enums as though they were the same type, and setting the point count only clears the points. The wrapper should build and behave correctly for COM clients.

The Close and Type properties of this curve wrapper currently return _theObject.Close and _theObject.Type directly, and assign values to them directly. The interface declares these as RalteRex.RasterCurveClose and RalteRex.RasterCurveType, which are COM-visible copies of the Leadtools enums. C# has no implicit conversion between distinct enums, so each direction needs an explicit cast. Other wrappers such as the comment-metadata one are getting the same treatment. The cast relies on the numeric values of the two enum sets matching, which probably needs a check.

The points-count setter only calls Points.Clear(), so after setting a count, Points holds zero entries and indexed access fails. I'll clear the list and then append value copies of Point.Empty, which gives COM clients a sized list they can fill by index. If value is zero or negative, the loop adds nothing. A test should check the enum round-trip for each member and confirm that setting the count to n leaves exactly n empty points.